Poison and fire each decide on their own whether a card can be affected. Both say the same thing: enemies always are, and the hero is unless the collision logic says it is protected from that kind of damage. The check and its comments are copied in both places, and the fire comment describes itself by pointing back to poison. This makes the rule easy to change in one place and miss in the other. I want a single statement of who poison and fire can take hold of, with no change to how the game plays, and with the doc comments kept accurate.

Right now `Poison` and `SetOnFire` each start with the same guard. It passes when `cardData.cardType` is `CARDS.CardType.ENEMY`, or when it is `CHARACTER` and `levelControl.logicCollision.CharacterIsProtectedFrom` returns false for the matching `LogicCollision.DamageKind`. The only difference between the two is the damage kind, POISON or FIRE. The comments repeat the rule too: the one on `SetOnFire` says "like poison" and then restates the whole condition. If a third timed hazard is added, or the hero's protection rule changes, this duplication is where the two checks will drift apart.

I'll pull the condition into one small predicate that takes the card and the damage kind, and have both methods call it with their own kind. The bodies stay exactly as they are: poison still sets POISONED and `poisonTimer` to 3, and fire still animates and sets BURNING. I could also merge Poison and SetOnFire into one general "apply damaging effect" method, but their bodies really are different, fire with its animation and poison with its timer field. So sharing only the eligibility test is the honest amount of factoring. The rule now sits in the predicate's doc comment, and the fire comment shrinks to what is specific to fire, which is the three-step countdown. I'll also make the `ApplyTimedEffect` comment name poison and healing explicitly, since "an effect" was vague next to fire.

The behaviour has to stay the same, so a test should cover the whole matrix for both kinds. Enemies always get the effect. The hero gets it only when not protected from that specific kind, so a hero protected from fire is still poisoned, and the reverse holds too. Any other card type gets neither effect. Precedence in the expression matters: the CHARACTER and protection check must stay grouped inside the OR.